Creating a new point-of-sale bank account register fails or leaves the key empty. The screen has no fields for the bank code or the account number, so the insert goes in without them. A new register should be given the configured bank, or a default if none is set, and the next free account number under that bank. Users can then add registers without having to know either key.

Today `Nuevo` takes the `Cuenta_Banco_POS_BE` as given, records the audit, and inserts `codigo_banco` and `cuenta_banco` straight from the entity. The edit screen never fills those two fields, so both reach the insert empty. The fix is to fill in the key in the business layer, and only when it is missing. I leave any value the caller supplies alone. If `Codigo_Banco` is empty, I take it from the `codigo_banco` appSetting and fall back to "01" when that setting is absent. If `Cuenta_Banco` is empty, I read every `cuenta_banco` for that bank, take the largest one through `Val` so non-numeric values count as zero, add one, and format the result as four digits.

I read the rows and take the maximum in code rather than using MAX in SQL. The column is probably text, so a SQL MAX would compare strings and get the order wrong. Two users saving at the same moment could still get the same number; that probably needs a look at the table's unique key. A test should cover: an empty bank giving "0001", existing "0003" and "0010" giving "0011", and a caller-supplied number being kept.